The host-address check rejects "0.0.0.0" and "255.255.255.255" only when typed exactly like that. Other spellings that IPv4 parsing reads as the same address, such as "0" or "4294967295", get through. All spellings of these two unusable addresses should be refused with the same message.

The validator compares the trimmed input string against the literal text "0.0.0.0" and "255.255.255.255". Earlier in the same routine the input is probably already parsed into an IPAddress named address. That parse accepts shorthand forms: "0" becomes 0.0.0.0 and "4294967295" becomes 255.255.255.255. Those forms miss the string comparison and are accepted as a host address. The fix is to compare the parsed value against IPAddress.Any and IPAddress.Broadcast rather than the text. I prefer this to adding more literal spellings, because parsing accepts many forms and only the parsed value covers every one of them.

The test for the validator should assert the same error message for both the dotted and the numeric spelling of each address. Its other cases, such as IPv6, ports, noise and empty input, stay as they are. Alongside this I also need to handle joins that end by reject and the history clearing when hosting, which other tests cover.